Clicking near a point to select it only works within a fixed 3-pixel radius, and that radius is hard-coded in more than one hit-test routine. Users on high-DPI screens or with imprecise pointing devices find points hard to grab. The pick radius should be configurable and behave the same in every place that picks points.

Right now the hit test sets a local `sen` to 3.0 and walks `ptViewPointList`. For each entry it computes the Euclidean distance in viewport pixels from (nViewportX, nViewportY). It takes the first index where the distance is less than or equal to `sen`, so the list order settles overlaps, and it leaves `PointIndex` at -1 when the list is empty or nothing is close enough. Another routine repeats the same rule with its own literal 3 (`sensiVal`). These two copies can drift apart, and neither can be tuned.

I'll swap each literal for a shared `sensibility` value and keep the inclusive comparison and the first-match rule exactly as they are. That means only the radius changes, not which point wins. Both comments need to name the configurable radius instead of 3 pixels. I still need to check where `sensibility` is declared and what default it gets, probably 3, so current behaviour stays the same. A test should pin down that with a radius of 3 a point exactly 3 px away is a hit and one 3.1 px away is not. It should also check that a larger radius widens the hit, and that overlapping points still resolve to the earlier index.